The import check on the scan page decides whether a row "has a serial" by its internal serial key, not by the serial number itself. So the alerts ("Serial skus detected with no serial numbers", and the receive-mode refusal of serialized items) can disagree with what the user sees in the list. The check should go by whether a row actually carries a serial number, the same way on every scan page.

In ImportScan_Clicked, receive-inventory mode blocks the import if any row in ViewModel.InventoryRecords has a non-null SasPk. Outside that mode it blocks if any type "S" row has a null SasPk. The alert text is about serial numbers, but the condition looks at the key. Records can probably be built where the two do not match. The new transfer view model, for instance, fills Serial and SasPk together from request lines, but rows entered by hand or coming from other sources may set only the Serial string. So I want the rule to follow the Serial property: a non-empty Serial counts as having one. I use string.IsNullOrEmpty rather than a null check so that an empty string counts as missing. A serial made only of whitespace would still count as present, and I accept that.

The sibling scan page uses the same two conditions, so it needs the same edit, and I update the doc comments to match. Each early return still clears IsLoading first. Tests should cover these cases. In receive mode, a row with a Serial but no SasPk blocks the import. Outside receive mode, a type "S" row with SasPk set but an empty Serial blocks it. A type "A" row without a serial passes.